Several test classes each keep a private copy of the same helpers. One creates a fresh per-test data folder under the temp directory's "game-tests" folder, named with a new GUID. Another parses that folder's server_state.json. BootTests, SocialTests, EditTests and ShopTests all repeat this, and one copy goes by a different name. Any change to where test data lives, or to how the server state is read, has to be made in each copy, and the copies can drift. The tests should share one definition, keeping the folder layout and the results they check unchanged.

Today BootTests has its own static NewData. It returns the temp path joined with "game-tests" and a GUID formatted "N". Each test calls it to get a fresh folder and hands that folder to GameDriver.RunPlayer. SocialTests and EditTests carry the same NewData, and ShopTests calls one too. SocialTests and ShopTests also have a ServerState helper that parses server_state.json from the folder. EditTests has the same thing under the name State. None of these copies depends on anything in its own class. They are pure path and file helpers that only happen to sit next to each test class.

Every one of these tests already goes through GameDriver to run the player, so GameDriver is the natural home for both helpers. I'll give it NewData and ServerState. The other choice would be a shared base class for the test classes. That adds inheritance just to hold two static methods, and it would force a base type onto classes that have nothing else in common. Static members on the driver the tests already call keep every call site a simple name change.

For BootTests this means every NewData call becomes GameDriver.NewData, including the three in the localization download test: the loop body, "back" and "noMore". The private method goes away. BootTests reads server_state.json through its own inline File.ReadAllText calls, because it edits the text with Replace and Regex. That code stays as it is, since it works on raw text and not on a JsonNode. In EditTests, State becomes GameDriver.ServerState everywhere it is used, including inside Prepared and Place. SocialTests' Friend and PlayerWith switch over the same way, and so does ShopTests. Any other file that has a private copy probably needs the same treatment, which still needs a look. Then no stray NewData is left, and no name clashes with the shared one.

The folder layout must stay exactly the same: the same "game-tests" directory under the temp path and the same GUID format. That way nothing that looks for or cleans up that location changes behaviour. ServerState has to keep parsing the file fresh on each call, because tests like the login bonus one read it, run the player again, and read it again. No new test is needed. The existing suites passing unchanged is what pins the refactor down, and it is worth checking that each test still gets its own distinct folder.